Several test classes each define their own helper for reading the on-screen message box and for loading the saved tour data. The copies differ in name and behaviour: some return the text, some return a bool, and some throw when no box exists. I want one shared, consistent way for every test to check messages and saved tour state.

In TourTests, MessageShown is a private static property. It returns the ShowMessage label text when the box exists and is active in the hierarchy, and null otherwise. SavedTour parses UserTourConfig.json. MatchTests has the same two members copied word for word, and BehaviourTests repeats MessageShown. LobbyWidgetTests and ArenaTests instead use MessageText, which reads lblMessage.text without checking whether the box is active. LobbyWidgetTests also defines a bool MessageShown. I'll move the null-returning MessageShown and SavedTour into GameTest as protected members, which means GameTest needs using directives for Entity.Response and LitJson. The null-returning form can answer both "what is shown" and "is anything shown", so it replaces both older variants.

After that, I'll delete the local copies here and in the other test classes. Assert.Equal calls that used MessageText switch to MessageShown, and Assert.False(MessageShown) becomes Assert.Null(MessageShown). One edge case changes behaviour: a check that used to read the text of an inactive box now gets null. So an assertion that passed on stale text will now fail, which is the stricter result I want. TourTests needs no assertion changes, since it already relied on these helpers.